The 3D Section Box command should show up as its own button on a "BelviLix" panel under Revit's Modify tab. Users need it there because it acts on the current selection. Today that contextual panel either doesn't exist or holds no buttons of its own, so the command can't be reached from where users look for selection tools.

Right now `isContextual` on the ribbon panel wrapper is a plain auto-property. Setting it records a flag and nothing else, so a panel marked contextual never lays out its template's commands as standalone buttons. The command setup also has no real template for the Modify tab; its doc comment even says the panel is null while no command sits there. I'm going to build that template with CExt3DSectionBox in it. Then I'll turn `isContextual` into a property backed by a field, whose setter calls `addButtons(m_template.items)` when the flag goes from false to true.

I guard on the transition so that setting true twice doesn't add duplicate buttons. Setting it back to false doesn't remove any buttons, which is acceptable for now. The setter relies on `m_template` already being assigned. That probably holds because the template is readonly and set in the constructor, but I need to check that nothing sets the flag earlier. I also need to check that the code creating the Modify-tab panel actually sets `isContextual` to true. The test should assert that a "BelviLix" panel under "Modify" contains CExt3DSectionBox.